The BACnet tag-header code in the reader and writer is full of bare numbers: 0xF0, 0x8 and 0x07 to split the header byte, 6 and 7 for opening and closing tags, 15 for an extended tag number, 5 for an extended length, and 254 and 255 for the length markers. The same values are repeated in many places, and the comments have to explain what each one means. Reader and writer should share named meanings for these encoding values so they cannot drift apart. The bytes read and written must stay exactly the same.

Right now the reader splits each header byte with literal masks. `(0xF0 & b) >> 4` gives the tag number. `(0x8 & b) >> 3` gives the class bit. `0x07 & b` gives the length/value/type field. It then compares the results against 15, 5, 6, 7 and 254. This happens in the application-tag decoder, `ReadContextSpecificHeader`, `ReadLength`, `PeekAtTypeCS`, the class peek helpers, the open/close checks and `PeekForOpen`/`PeekForClose`. The writer repeats the same facts. `WriteOpenCS` and `WriteCloseCS` pass 0x06 and 0x07, `MakeInitialTagCS` ORs in 0x8, tag numbers compare against 15 and lengths against 254, and the writer emits 254 or 255 as the length markers. Nothing ties the reader's 6 to the writer's 0x06, so the comments are the only thing explaining them.

I want one `Tag` holder with named byte constants: the three masks, `Open`, `Close`, `ExtendedNumber`, `ExtendedLVT`, `ExtendedLength16` and `ExtendedLength32`, plus `InvalidNumber` for the writer's 255 guard. Both files should use these names. I could add private constants in each class instead, but that would keep two copies of the same encoding, which is the problem I'm trying to fix. A single shared definition is the point. The same kind of cleanup is going on elsewhere in the tooling: device status codes, Download Manager error codes, and the enum set id. So named values are the direction the code is already taking.

The types matter more than the names. The writer calls `this.wrtr.Write(Tag.ExtendedLength16)`, where it used to write `(byte)254`. If the constant were an `int`, the `BinaryWriter` overload would write four bytes and silently corrupt every long length. `Tag.ExtendedLength16` and `Tag.ExtendedLength32` must be `byte`. The same goes for `WriteTypeTag(tagNumber, Tag.Open)`, which takes a byte parameter. It also goes for `initial |= Tag.ClassMask` and `initial |= Tag.ExtendedLVT` on a byte, which compile without a cast when the constants are bytes. Comparisons such as `length != Tag.Open` against the `uint` from `ReadContextSpecificHeader`, or `Tag.Open == PeekAtTypeCS()`, widen without trouble.

Some literals should stay as they are. `InvalidType` in the reader is a different concept: it is the 255 that `PeekAtTypeCS` returns for application tags so their low bits aren't mistaken for open or close. I'll leave it separate and not fold it into `InvalidNumber`, even if the value matches. The writer's `initial = 0xf0` for an extended tag number is the extended number already shifted into the high nibble, not the mask. It can keep its literal for now. In `ReadContextSpecificHeader`, the shortcut `(lvt == Open) || (lvt == Close) || (lvt < ExtendedLVT)` must keep exactly the same meaning. So must `extLengthVal < ExtendedLength16` and `== ExtendedLength16` in `ReadLength`. The messages that print `length.ToString("X")` don't change.

The existing comments still describe the encoding and stay useful. They still cite the numbers 6, 7 and 254, along with the FE 01 2C example for 300. The names now sit next to the numbers they explain.

Tests should pin the bytes, not the names. A write-then-read round trip should cover:
- an opening and a closing tag, for a tag number below 15 and for one at 15 or above, checking both the initial byte and the extra tag-number octet;
- lengths of 4, 5, 253 and 300, with 300 producing FE 01 2C exactly;
- a length above `ushort.MaxValue`, producing the 255 marker and four bytes.

The reader's error paths also need cases:
- an application tag where context-specific is expected;
- a mismatched tag number;
- a context tag where an application tag is expected.

`PeekForOpen` should return false for an application tag whose low bits are 6.